The interop wrapper for EdgeTreatmentOptionsViewModel.OptionMethod values never updates its observable collection when native code adds or removes an option. The UI's option list needs to follow native changes and stay in step with the native side, the same as the other enum-valued wrappers being fixed alongside it.

This wrapper derives from a base that hands collection changes to overridable AddCollectionValue and RemoveCollectionValue hooks. The hooks receive an ObservableCollection of OptionMethod and a SharedValuePointer pointer. This class does not override them yet, so native additions and removals probably never reach the managed collection. The same gap shows up in sibling wrappers for EdgeTreatmentOptionsTopViewModel, SolidsFindHolesManagerViewModel, SolidsPushPullManagerViewModel and others. I want one consistent shape across all of them.

The native value item keeps the enumerator as its first field. So I can read an int at the pointer and cast it to OptionMethod, without building a fuller marshalling path. That only holds if the layout really puts the int first; I still need to check this for SharedValuePointer. I use Remove, so it takes out the first matching value, and a missing value is quietly ignored. A test should push add and remove notifications with known enum values and check the collection contents, including duplicate values.